In "Konwersja kont na NTPK", ticking "Czy uzupełnić plik POM ?" with no table number should empty the conversion table and refill it from the transactions. Today it seems to wipe the new chart of cost centres instead. The old conversion rows survive and the chart the user built is lost. The delete-POM step and the window title's row count also appear to target that same wrong table. The conversion should clear and count only its own table and leave the new cost-centre chart untouched.

The form hardcodes table number 298 in three places. The delete-POM step calls `Databases.TableDrop(298, "")` when the user confirms. The fill step calls it again when `v_NR_BAZY == 0`. The title is built from `Databases.TableRows(298, "")`. The test fixture for this window creates `TableSMPK2` so the title has something to count, which points to 298 being the new cost-centre chart (smpk2) rather than pomntpk, the conversion table `TablePOM_tpk_ntpk`. So "start from an empty conversion table" actually drops the cost-centre chart, and the stale conversion rows stay put. I believe the conversion table is 297, but I still need to confirm that number against the table definitions before relying on it.

The narrow fix is to switch all three call sites to 297 so the drop and the title count agree on one table. Fixing only the fill step would leave the title counting the wrong table. I'll also reword the comments that say "table 298", and make the fixture create `TablePOM_tpk_ntpk` so the title query has its real table. In the fill procedure there is a related problem. After writing the account's conversion row through link 5, the cost-centre lookup in link 18 may refer to that same row, so it should be reloaded before it is written. Otherwise a cost centre equal to a just-added account could be duplicated or overwrite the wrong row.

A test should tick "Czy uzupełnić plik POM ?" with no table number. It should seed pomntpk with a stale row, put one entry in smpk2, and add transactions that include all-zero accounts, a repeated account, and a cost centre. Afterwards pomntpk should hold each distinct account and cost centre exactly once, with the stale row and the zero accounts gone. smpk2 should still hold its single entry.